The login and registration pages each spell out their own check for whether a ReturnUrl is a path on this site. The two conditions are written differently and could drift apart. Both pages should share one rule, so a return address is judged the same way wherever a user signs in.

After a successful ValidateUser, the login handler reads ReturnUrl from the query string. It sends the user home with an auth cookie when the value is null or empty, does not start with "/", or starts with "//" or "/\\". The register page repeats the same idea as a positive ternary: not null, starts with "/", and neither "//" nor "/\\". I want one public static predicate on the Login class that returns true only for a local path. Login negates it, and Register calls Login.IsLocalPath. A separate helper class would also work, but this rule belongs with login, and a static method keeps the call simple.

The empty-string case needs a check. The old login test named IsNullOrEmpty. The new one only tests for null, but an empty string fails StartsWith("/"), so it still goes home. Tests should cover "/x" as accepted. They should also cover "//host", "/\\host", "http://…", null and empty as rejected. The register test with an absolute ReturnUrl should still end up on Login.aspx.